Entry management in the main window is incomplete. Renaming or moving a folder changes only the folder itself, and the entries and subfolders under its old path are left behind. There is no way to delete an entry or a folder, and no way to save an entry as a template. Properties cannot be opened on the root. "Add entry" only adds sessions, and it ignores vaults that are set to start new entries from a template. A folder should carry its contents when it is edited. Delete, save-as-template and template-based adding should be available from the menus and the dashboard.

Today `EditEntry` copies the connection, shows it in the entry editor, and saves the copy if the user accepts. For a folder, the path lives in `Group`, and each child's `Group` starts with that path. So when the editor renames a folder, the children still point at the old path and show up as orphans, or as a second folder. `AddEntry` takes a non-nullable `ConnectionType`. It either asks for a folder name or opens `UIService.ShowConnectionEditor`, then saves, refreshes and selects the new entry. There is no delete path and no template path.

For folders I will recompute the edited copy's `Group` before saving. The parent part comes from everything up to the last backslash in the copy's `GroupMain`, and the copy's new `Name` is appended to it. If the result equals the old path, ignoring case, nothing else happens. Otherwise I walk `ConnectionManager.DataSource.Engine.Connections`, skip the folder itself by `ID`, and rewrite each child's `Group`: the new path followed by whatever came after the old prefix. Each child is saved as it is rewritten. Membership needs care. A plain `StartsWith` would also pull in a sibling like "Servers2" when "Servers" moves. So the test is either an exact path match, or the old path plus a backslash as the prefix, both ignoring case. I put that test in one helper so delete can share it. I considered letting the data source cascade the change, but nothing in this class suggests it can. Doing it here keeps the behaviour explicit.

Delete asks a yes/no question first, with different wording for a group and for an entry. For a folder it removes every non-template connection whose path falls inside it, and that includes the folder row itself. Templates are left alone because they are not part of the tree. I take the set with `ToArray` before deleting so the enumeration is not changed while it runs. Afterwards the view and the dashboard both need a refresh. Save-as-template clones the entry without its identity, marks the clone `IsTemplate`, and opens it in the editor in `NewFromTemplate` mode.

`AddEntry` will accept a null type, meaning "any type". When the data source settings say `AddEntryMode.Template`, a null type goes straight to the template picker instead. The picker only offers templates flagged `UseInAdd`. The entry it builds lands in the selected folder, and a cancel at either step saves nothing. For non-folder entries I switch to the class's own `ShowConnectionEditor` helper, which returns a `DialogResult`. I expect that helper saves and refreshes on OK, so the unconditional save at the end moves into the folder branch only. I still need to confirm that the helper does save, otherwise edited entries would be lost. The folder lookup ("the root means top level") becomes a small shared helper because two call sites now need it.

Outside this class, the action states need delete, save-as-template, add-entry and add-from-template entries. Properties must become visible and enabled on the root. The dashboard's ADD_ENTRY action should use the new add-entry state rather than the session one. The menus need the new items. The editor's type list should also narrow to the entry's own family when the type is already known, because a template-made entry should not be able to jump families.

Tests should cover several cases:
- Renaming a folder moves its nested children, and a sibling with a prefix-sharing name stays put.
- A move that changes nothing, case aside, touches no children.
- Deleting a folder removes the folder and everything under it, and spares templates and prefix siblings.
- A null-type add in template mode goes through the picker, and cancelling leaves the data source unchanged.